Turning off a single VFX preset in a room turns off all of them. If a level enables Bloom and VHS on room 0 and later disables only VHS, Bloom goes away too, because any disable is handled as "disable everything." Disabling one preset should switch off only that effect: its visuals, its hit or heartbeat reactions, and its shader value. The room's other active effects should stay on. The DisableAll preset should still clear everything. This matters because level authors layer presets and expect to drop one without rebuilding the rest.

Today the SetVFXPreset event handler calls AddThemeFX when enable is true and the preset is not DisableAll. Every other case goes to DisableThemeGeneralEffects(false), which tears down the whole room. The cause of the bug is that RDRoom has no way to undo a single effect. Its bookkeeping is also too coarse to support one. fxReactions is a plain List<RDExecuteOn> and shaderTweens is a List<Tween>, so nothing records which reaction or tween belongs to which RDThemeFX. Only the all-at-once teardown can use them.

I'll change both collections to dictionaries keyed by RDThemeFX. The reaction cases in AddThemeFX (ShakeOnHeartBeat, ShakeOnHit, BassDropOnHit, SilhouettesOnHBeat) then store their RDExecuteOn under fx. These still only run when first is true, so a key can't be added twice. Shader effects are different because they can be re-added to retarget a tween. With a dictionary, I should kill any running tween for that fx before storing the new one. That is better than the list, where an older tween could keep fighting the new one. DisableThemeGeneralEffects just iterates .Values and clears, so its behaviour stays the same.

Next, I'll add a RemoveThemeFX(fx) method. It returns early if activeFX.Remove(fx) fails, so disabling an effect that isn't on does nothing. Otherwise it removes and cancels the effect's reaction. If the effect has a pooled fxObject, it stops and kills any RDParticleSystem on it and deactivates it, the same way the full teardown does. Then a switch mirrors the per-effect cleanup: letterbox off, wavyRows and showTextAboveBeatboxes cleared, camera filter components disabled through CameraEffect(false), matrix backgrounds hidden, HallOfMirrors restoring SolidColor clear flags, glitch and noise hidden, the Blackout overlay cleared, and camBloom disabled for the bloom variants. Shader effects go to the default branch, which kills that fx's tween and zeroes its material property if it was in shaderFX.

A few edge cases need care. Vignette and VignetteFlicker share one vignette, so removing either one recomputes the vignette from whether the other is still in activeFX. The flicker case also kills vignetteFlicker first. The row glow modes all share SetGlowColor, so removing one of them resets the glow to None. That could clear a second glow mode if two were stacked, but it matches what the full teardown does with paintRows. The three bloom presets share camBloom in the same way. Removing one bloom variant disables the camera bloom even if another variant is active. I'll accept that for now because it matches how they are enabled, but it's worth a look later. Embers needs both kaleidoscopeModeEmbers and emberBloom turned off.

The event handler in the level editor then needs three branches: add when enabled, call DisableThemeGeneralEffects(false) only for DisableAll, and call RemoveThemeFX(preset) otherwise. That keeps DisableAll working and makes every other disable targeted.

A test should play a level that enables Bloom and VHS on room 0 at bar 2 and disables VHS at bar 3. It should step until camBloom is on and assert that CameraFilterPack_TV_VHS is enabled. After bar 4 starts, it should assert that the VHS filter is off and camBloom is still enabled. That pins the core promise: one disable leaves the room's other effects alone.